The server-side cell validation for the Email and Period character types accepts values that the browser would reject. An email value passes as long as it starts with a valid address, whatever trails after it. A period value passes as long as it starts with one "h:mm-h:mm" range, whatever follows. So the client and server disagree, and malformed data like an address with junk appended or a bad time list gets stored. Both checks should require the entire value to match, just as the client-side pattern does.

In the validation switch, the `CharacterType.Email` case calls `Regex.IsMatch` with a pattern that has a `^` but no `$`. Since `IsMatch` only needs a match somewhere, any text that begins with a valid-looking address passes, even with extra characters after the TLD part. The existing comment already notes this and contrasts it with the client pattern, which a browser applies to the whole value. The `CharacterType.Period` case is worse. Its pattern is three alternatives joined by `|` with `^` bound only to the first. The second and third alternatives are unanchored, and none has an end anchor. The first alternative matching at the start is enough, and because the second and third are unanchored, any text with two comma-separated "h:mm-h:mm" ranges anywhere also matches.

For Email I only append `$`. For Period I wrap the three alternatives in a non-capturing group and put `^` before it and `$` after it, so the anchors apply to every branch. I could collapse the alternatives into a repetition of one range with an optional comma-separated tail. But keeping the three explicit branches keeps the accepted set exactly one to three ranges with no other change, and it stays easy to compare with whatever the client uses. The error messages "邮箱格式错误" and "时间段格式错误" stay as they are. I also update both comments so they describe the anchored behaviour.

Tests should pin down several cases. "9:00-18:00" and lists of two and three comma-separated ranges pass. A fourth range, a trailing comma, and leading or trailing text are rejected. For Email, a plain valid address passes and one with trailing text such as a space or a word fails. Note that `$` in .NET also matches before a final newline, so a value ending in "\n" would still pass. I still need to check whether the client pattern handles this the same way.